The damage-applying branch of the attack code wraps its health update and death check in stray nested braces that group nothing. That makes a short piece of logic look more complicated than it is. Please flatten it without changing behaviour.

When the tool is an Item or null, the branch subtracts GetAttackPower((Item)tool) from the target's nullable Health tag and writes the result back. It then calls target.Destroy() if Health is at most zero. Both steps sit inside bare brace blocks, and the death check is nested one level deeper than it needs to be. Those blocks declare no locals, so they scope nothing and only add indentation. A reader might wrongly think they exist for a reason.

I'll drop the anonymous blocks and keep the comment about a missing Health tag producing null, so the target survives. The if keeps its own braces. The statements, their order and the null-propagating comparison stay exactly the same, so no other code has to change. No new test is needed, but existing attack tests should still pass: damage is subtracted, a target at zero or below is destroyed, and a target with no Health tag is not destroyed.